In the final key mini-game, pressing the key after all four shapes are placed in the slots but before the numbers are set still plays sound 106. It should play sound 24 at that point, so the feedback matches the rest of the game.

The puzzle test drives the final key mini-game. It places shapes 20, 19, 17 and 18 into the four slots with `pressedSlot`, then calls `pressedKey` before any `pressedText` presses have been made. Right now that early key press plays sound index 106. I want this not-yet-solved case to play 24 instead. That is probably the clip the game uses elsewhere for a wrong or incomplete attempt, though I still need to confirm what 24 is used for. Only the key handler needs changing, not the solved path. After the text values are pressed the required number of times (1, 6, 2 and 5), the next `pressedKey` should still move `finialMiniGameKeyState` to 3, move `doorStete17` to 2 and activate the slot's child object.

The sound choice lives in the mini-game script, so the fix belongs in its key-press branch for this state. The test should pin down that this one early `pressedKey` call plays exactly 24. I'm keeping the later assertions unchanged so they show the success path still works.